Two private helpers in the MS search process code have misspelled names: UpdatePeakLableParameters and ShowResultsSepctrum. The typos make the code harder to search and read. Both methods should have correctly spelled names, and every caller should be updated. Behaviour must not change.

The class is probably partial and split across several files. UpdatePeakLableParameters is declared in one file and called both from the peak-label refresh path, where ArePeakLabelsShowing gates it before LabelPeaksOnSelectedCurves, and from the menu handler for ID 32950. ShowResultsSepctrum is declared here and called from the refresh routine, from resultsGrid_AfterRowActivate, and from the code that activates the first results row. These names are plain spelling mistakes. Anyone grepping for "Label" or "Spectrum" misses them, and they sit awkwardly beside ShowTopmostDetailsSpectrum.

I'm doing a straight rename to UpdatePeakLabelParameters and ShowResultsSpectrum. Adding a correctly spelled alias would leave the typo in place. Both methods are private, so the only callers are inside the class. I still need to find every call site in each partial file, or the build breaks. Bodies and call order stay exactly as they are. A successful compile is the main check. A quick manual check should confirm that activating a results row still draws its spectrum and that the peak-label menu still applies the current settings.